The code editor no longer builds against the current Rhino.Runtime.Code editor library. The publish/package aspect still refers to the target-OS value and package-action values by names the library no longer offers, and it imports a components namespace whose types now clash with the editor's own. The editor must compile again and behave as before: the reveal button tip must still say "Finder" on macOS and "File Explorer" elsewhere, and the Build & Test, Build & Load and Build Package menu entries and the package button label must still match the chosen action.

The aspect currently picks the reveal-path tooltip by comparing `RhinoCode.TargetOS` with `TargetOS.macOS`. It builds the package drop-down from three `PackageActionCommand` entries tagged `PackageAction.Test`, `PackageAction.Load` and `PackageAction.Build`. `OnPostPackageActionChanged` switches on the same three values to set `PackageButtonText`. The library has renamed these members, so none of those references compile. The companion files fail for the same reason: `TargetOS.MacOS` and `TargetOS.Win` in other places, `IconStyle.Standard`, and some `CommandExposure` values. This is one alignment pass across the editor, and this file is only one part of it.

For the OS check the replacement is `TargetOS.Mac`, which the other files use as well. For the actions I map by meaning rather than by position. "Build && Test Package" loads the plugin and runs tests, so it becomes `PackAndTest`. "Build && Load Package" loads it for manual testing, so it becomes `PackAndPreview`. "Build Package" only builds, so it becomes `JustPack`. I could guess from the order of the enum members instead, but that would quietly link a menu entry to the wrong behaviour if the order ever changed. Matching on the localized title and description is the only mapping I can justify. The switch has to use the same three new names so that the button label keeps following the menu choice. `JustPack` still shares its branch with `default`, so any unexpected value still falls back to `PackageButtonDefaultText`.

The `Rhino.Runtime.Code.Editor.Components` import is the other problem. The editor now has its own `RhinoCodeEditor.Components` namespace; the context-menu file imports it and then has to qualify `Components.CommandToggleMenu` against `Aspects.CommandToggleMenu`. Keeping the library's Components namespace imported here probably makes names such as `CommandMenu` ambiguous, or binds them to the wrong type. I will drop that import rather than fully qualify every use. I still need to confirm that the unqualified `CommandMenu` in this file resolves to the menu-model type that `root.Add` expects, and that nothing else here depended on the removed namespace.

Other places need the same treatment. The UI extensions use `TargetOS.Windows`, and `IconStyle.Default` replaces `Standard`. `SeparatorMenu` is qualified where it clashes. The `TryGet` out-variables are given explicit types. Several command files get explicit usings, and `CommandExposure` values change to `Public`. A search for any remaining `TargetOS.macOS`, `PackageAction.Load` and similar old names across the editor would confirm that nothing is missed.

A test should check three things. On macOS `PathOpenButtonTip` uses the macOS wording, and it uses the other wording elsewhere. Each of the three package menu entries carries the action that matches its title. Setting `PackageAction` to `PackAndPreview`, `PackAndTest` and `JustPack` gives the load, test and default button texts respectively.